The test terminal's starting balance is a bare number written inline, and the declined amount is a second unrelated literal. Tests can't refer to the balance, and nothing keeps the two values consistent. It is also unclear why Address is a readonly field.

The static Terminal class in the test project starts a PosTerminal.Terminal on Port with 100000000 passed straight into the constructor. Declined is a separate const, 1000000000, which happens to be ten times that balance, but nothing says so. A test that wants to buy exactly the balance, or just over it, has to copy the magic number. If someone changes the starting balance, Declined can silently stop meaning "more than the terminal can pay." I'll name the balance as a public const Balance, pass it to the constructor, and define Declined as 10 * Balance. That keeps today's value and makes the relationship explicit.

Address stays a static readonly field on purpose. Reading a const would be inlined at compile time and would never trigger the static constructor that starts the terminal thread. A summary comment should say that, so nobody "tidies" it into a const. No other file needs to change. Existing tests that use Declined should behave exactly as before, because its value is unchanged.